Many source files in the Verification project import namespaces they no longer use, such as LiveCharts, DeviceWrapper, the AR1335 register namespace, FPGA050_addr and CommonTool.CSV. The unused imports should be cleared so each file declares only what it needs. That lets those dependencies be dropped without confusion.

This view-model file in Verification.ViewModels imports Aptina.AR1335_Disp_REG, LiveCharts.Wpf, CommonTool.CSV, FPGA050_addr and DeviceWrapper, and none of them appears to be used here any more. The same pattern repeats across Model classes, several register-table views and other files, which import LiveCharts, PostProcess, Segmentation, RegTable.Model, SimpleDemo.Extension and static register-table enums. These stale usings hide the real dependency graph and keep references alive that could otherwise be removed. I am only deleting using directives, not editing code bodies. The System and CommunityToolkit imports stay.

The risk is a type or extension method that still quietly resolves through one of these namespaces. LiveCharts.Helpers extensions and the static imports of LogHelper and the register-table enums are the likeliest cases. If one is still needed, the build fails. So the real check is a clean compile of the whole project, plus a look for missing-type or ambiguity errors. No behaviour should change, so existing tests should still pass.